Worksheets written with page breaks put the header and footer records after the horizontal and vertical page break blocks. The expected sheet layout has them right after page setup and before the breaks. This applies to the sheet itself and to every custom view, so readers expecting the standard order may misread or reject the output.

Right now WritePageSetup writes print options, margins and the page setup record when pageSetup is not null. It then writes the horizontal break block and the vertical break block, each only when that collection is non-null and non-empty, with record 395 closing the column breaks. Only after all of that does it check pageSetup again and call WriteHeaderFooter. The comment says this order is deliberate, but the header and footer belong with the page setup group, ahead of the breaks. The same method serves the sheet and every custom view, so fixing it here fixes both.

The simplest fix is to call WriteHeaderFooter inside the first pageSetup block, right after pageSetupRecord, and drop the trailing check. The null guard stays the same: with no pageSetup there is still no header or footer, and with no breaks the output does not change. The comment needs the same update. A test should write a sheet, and a custom view, that has both breaks and a header, then check that the header/footer records come before the break records.